The `UpdaterDefinition` partial class does not build. Its parts each call a different per-entry method to read or write an `UpdaterDefinitionEntry`, and the names do not match each other or the entry type. They also call JSON helpers under names that do not match the JSON library. `[Serializable]` is declared on more than one part, and one part names the serialization interface with different casing. I want every part of `UpdaterDefinition` to agree on one way of reading and writing entries and one way of producing its JSON, so the launcher compiles again and entries serialize the same way everywhere.

Right now this part of `UpdaterDefinition` talks to entries through a spread of methods. Reading goes through `ParseSpaceItem` in `SetResponse` and `ParseItem` in `ApplyResponse`. Writing goes through `GetSummaryParameters`, `GetRequestParameters`, `GetLogParameters`, `GetStatusParameters` and `GetCacheParameters`. The text helpers call `BuildRemoteUrl`, `BuildRemoteData`, `BuildStatusReport` and `BuildDiagnostics`. The sibling parts do the same with yet other names: `Load`, `Check`, `Parse`, `SetFromNode`, `GetCommand`. They also use `Contains`, `Put`, `Get` and `JSONNode.Format` where the JSON types offer `HasKey`, `Add` and `WriteToStringBuilder`. The cause is not one bug. Every part invented its own vocabulary, and most of those names probably do not exist on `UpdaterDefinitionEntry` or the definition.

I am settling on the entry's `FromJSON` and `ToJSON` for every per-entry read and write, and the definition's `ToJson` for whole-object output. The other parts are moving to exactly these names, so this one has to match. I could instead add each missing per-entry method as a thin wrapper. That would keep the fiction that request, log, status and cache layouts differ per entry, but there would be nothing real behind it. One pair of entry methods is simpler and matches the rest of the class. Another part drops its own `ToJson` body. Before relying on the definition's `ToJson`, I still need to confirm it is defined exactly once across the parts.

Two conflicts specific to this part also need fixing. The first is `[Serializable]`. It sits on this declaration and on another part, and a repeated attribute on a partial type is rejected, so I remove it here and keep the other. The second is `Initialize(JSONNode)`. I am removing it from this part. It is probably redundant with, or clashes with, another fill method elsewhere in the class. I need to look for its callers and any other declaration of that signature before deleting it. Its behaviour is worth keeping in mind: a missing downgrade flag meant true, and a missing or non-array entry key meant empty `Entries`. `ApplyResponse` shares those defaults, so whatever remains still covers that reading path.

The edge cases mostly concern output shape. `GetWebRequest`, `GetRemoteData`, `GetStatusReport` and `GetDiagnostics` will all serialize `ToJson` now, differing only in indent and text mode. Their text will therefore match the definition's `ToJson` layout rather than four separate ones. The `BuildRequestData`, `BuildReportData`, `BuildLogData` and cache builders keep their own top-level keys, but each entry element becomes the same `ToJSON` node. The entry arrays still have the same length and order as `Entries`. An empty `Entries` still yields an empty array, since the loops are bounded by `Entries.Length`. On the reading side, `SetResponse` and `ApplyResponse` keep their key checks and their differing downgrade defaults. Only the per-entry call changes.

I also update the doc comments in this part that named the old methods, so they refer to `FromJSON`, `ToJSON` and `ToJson`. That keeps readers from hunting for methods that are gone.

A test should pin down that `UpdaterDefinition` and `UpdaterDefinitionEntry` compile together. Beyond that, it should round-trip an entry through `ToJSON` and `FromJSON` and get the same values back. It should feed `SetResponse` and `ApplyResponse` a node with an entry array, one without the key, and one where the key holds a non-array. It should check `Entries` length and `AllowDowngrade` in each case. It should also assert that `GetWebRequest` produces compact single-line text of `ToJson` and that the builders emit one array element per entry.